When a planet curiosity expedition context is saved, the curiosity GUID is taken from a cached field, while the system GUID is taken from the live entity. The curiosity GUID should also come from the live curiosity when one exists, so saves stay accurate and consistent.

Right now SerializeAttributes writes CuriosityGUID straight from this.curiosityGuid. The comment says the Curiosity setter keeps that field current. SystemGUID, by contrast, reads this.ColonizedStarSystem.GUID when the entity is present and uses the field only as a fallback. That asymmetry means the saved curiosity GUID depends on the setter having run. If the curiosity was assigned another way, or its GUID differs from the cached value, the save can hold a stale id.

I will make CuriosityGUID mirror SystemGUID. It will use Curiosity.GUID when Curiosity is non-null and otherwise fall back to curiosityGuid. That fallback covers a context that is restored from a save but not yet resolved to live entities. I am not changing the setter, which probably needs a look to confirm it still caches the GUID. I will update the comment to match. A test should save a context whose cached field differs from the live curiosity and check that the live GUID is written. It should also check that with no curiosity, the field value round-trips unchanged.